The test host's "stay" command sends OnTriggerStay2D just once per call. Some fire behaviour only kicks in after an object has stayed in a trigger for many frames, which makes it hard to script. I want "stay" to take an optional count of how many times to deliver the stay message.

Today the "stay" case in Host's command switch calls Trigger("OnTriggerStay2D", Find(a[1]), Find(a[2])) one time and stops. Fire objects that burn what stays inside them probably count stay calls before they set wood alight. To reach that point, a script would need many identical "stay" lines, or it would have to lean on Engine.Step, which does not send stay messages on its own.

I'll read an optional fourth argument, a[3], as an integer, default it to 1, and loop that many times. With no count, the behaviour stays exactly as it is now. A count of zero or less sends nothing. A count that is not a number throws from int.Parse, which is fine for a test tool. I'm sending the messages in one burst and not stepping the engine between them, because the fire logic should only care about how many stay calls arrive. A test should check that "stay fire wood1 99" leaves wood1 not yet burning, and that one more stay ignites it.